The enemy character stays "grounded" forever once it touches anything. After walking off a ledge or being launched into the air, it still steers and moves as if it were on the floor. Grounded should reflect only contacts that exist now, so airborne enemies stop driving themselves.

Right now OnCollisionStay sets grounded whenever the body has any contact. As far as this class goes, nothing ever sets it back to false, so the flag latches true after the first touch. Movement only acts while grounded, so once the enemy has been on the ground it keeps steering velocity toward the input direction in mid-air. The fix that fits the existing callback is to clear grounded at the end of FixedUpdate, after Movement and Sit have read it. OnCollisionStay then sets it again during the physics step if the body is still touching something, so the next FixedUpdate sees a fresh value.

I'm not adding an OnCollisionExit handler. With several contacts, one exit would clear the flag while other contacts are still there, and per-step reset-then-refresh avoids that bookkeeping. I also still need to check whether any other script reads grounded outside FixedUpdate, because it is false between the reset and the next collision callback. "Any contact" still counts walls, which stays a known limitation of this approach. The header comment should say that grounded now reflects contacts from the last physics step. A test should pin down that after the enemy leaves all contacts, grounded is false on the following step and Movement stops changing velocity, while standing still on the floor keeps it true.